Making a hyperlink over a range that covers a span along with plain runs leaves a link nested inside another link. The selected text should end up under exactly one hyperlink with the new address, and removing hyperlinks afterwards should leave no link anywhere in the document.

MakeHyperlink walks groups of selected elements. For each group it builds a C1Hyperlink (blue, underlined, with the given NavigateUri) and calls Group on the first element's parent, over the index span from g.First() to g.Last(). The groups are probably worked out before any grouping happens. When one group takes in a span, the span's inner runs can still form a later group of their own. That later Group call then wraps them in a second hyperlink inside the first one.

Before grouping a group, I will check whether its first element already has a C1Hyperlink among its parents, and skip the group if it does. Recomputing the groups after each Group call would also work, but it is heavier. The inlines in such a group are already covered by the new link.

The check looks at all ancestors, not just the direct parent. So it relies on older links in the range being gone before the groups are grouped. That still needs a look.

The test should insert a span between the runs and link the whole range. It should then check that the document holds a single hyperlink with the new address and that the text reads "Hello big world". Finally, it should call RemoveHyperlinks and check that no hyperlink is left.

I am also rewording the end-of-block comment in the break code so that it says the caret after the break is what gets its own element.